On the main Raptor Audio window, the CD player group box runs down under the status bar, so its lower part is hidden. The whole group box should sit above the status bar so its controls stay visible, and a test should keep it that way.

The form sets ClientSize to 550 by 450 before it adds its controls. Only after that does it switch FormBorderStyle to FixedSingle. Changing the border style after the client size has been fixed probably keeps the outer window size and shrinks the client area. The status bar then moves up over the bottom of moGBCDPlayer, which is placed at a hard-coded position. I could enlarge ClientSize or move the group box up, but every control's position assumes a 550 by 450 client area. The cleaner fix is to set ClientSize after FormBorderStyle, so that size is what the layout actually gets.

In ProgramTests, the check that the form's Text is "Raptor Audio" only tests a literal assignment. I am replacing it with a layout check: the group box's Bottom must be less than or equal to the status bar's Top. Touching edges count as a pass. The other assertions stay as they are: the menu captions, the About item and the two toolbar buttons.